When the player picks Replay after a game over, the new game builds exactly the same platform layout as the one before. Each run should get a fresh layout, so replaying doesn't feel like a repeat of the last attempt.

Both GameManager and MainScreenManager seed their UnityRandom from (int)Time.timeSinceLevelLoad. That value is whole seconds since the level loaded. In Start it is usually 0, as the old comment in MainScreenManager says. Reloading the Game scene resets that clock, so a replay seeds the shuffle-bag generator with the same small number and probably deals the same platforms. I'll seed from (int)(Time.realtimeSinceStartup * 1000f) instead. That clock keeps running across scene loads, and the millisecond scale means two seeds taken at different times almost never match. An explicit seeded Random or a persisted counter would also work, but keeping UnityRandom and only changing the seed source is the smallest fix. The int cast won't overflow until the game has run for weeks.

The test should pin down the user-visible result. It plays Game, waits, and records the child names under the "Platforms" object. Then it forces a game over, clicks ButtonReplay, waits, and asserts that the new list differs. The check assumes platform names reflect the generated layout, which I still need to confirm.